A rigidbody with more than one collider gets the buoyancy force once for each of its colliders inside the water, so compound objects float too high and too fast. Each body should be pushed exactly once per physics step, however many colliders it has.

Right now OnTriggerEnter adds col.rigidbody to floaters once per collider that enters, and OnTriggerExit removes only one entry per collider that leaves. FixedUpdate loops over every index, so a body listed twice has its raycast and force applied twice. The existing comment even says so. Keeping one entry per collider is still useful, though, because it acts as a count: the body should go on floating until its last collider leaves. Switching to a HashSet or a Contains check on add would lose that. An exit from one collider would then drop the body while another collider is still submerged.

So I keep the list as it is and skip duplicates inside the loop. If floaters.IndexOf(floater) is lower than i, an earlier entry has already been handled this step, and I continue. IndexOf is linear, so the loop becomes quadratic, but the list is small. I update both trigger comments to say this. The test should give the truck a second collider and check that its upward velocity stays in the single-force range.